Folding a constant right shift of a negative number gives the wrong value: -7 >> 1 comes out as -3, while the same shift done at run time, an arithmetic shift, gives -4. Constant expressions should round down like the instruction does, so folded and unfolded code agree.

In the constant folder, ShiftRight is computed as Dst.Signed divided by Helper.Pow(2, Src.Signed). Integer division in C# truncates toward zero. That matches an arithmetic right shift only when the value is zero or positive, or when the bits shifted out are all zero. For a negative value with nonzero low bits, the folded result is one higher than the shift would give at run time. ShiftLeft as a multiply has no such problem, because multiplying by a power of two matches a left shift. I'll leave that case alone.

The simplest fix is to use C#'s own >> on Dst.Signed, casting the count to int. On a signed operand, >> is arithmetic, so it floors exactly like sar. It also drops the Pow call. One difference remains: C# masks the shift count to the operand width, while Pow with a large count would have overflowed. Out-of-range counts probably deserve a separate look. A test should fold a negative odd constant shifted right and check that the result rounds down, for example -4 for -7 >> 1.